Components resolved from the logic container cannot be built today. Anything that takes the application logger or the Adapt instrument-security repository as a dependency fails at resolution, because the container has no registration for either. Both need to be resolvable from the container that LogicContainerHelper builds, the same container the tests use, so the services and tests that depend on them can start.

LogicContainerHelper wires up the Autofac container. It registers SimplePlatformLogger as the single ISimplePlatformLogger, picks the DMClient setup from AppConfigValues.Instance.TfcEnvConfiguration, and registers the repositories, InstSecurityIconRepository among them. The new console AppLogger in ICSCommon.Util.Logging, behind IAppLogger, is registered nowhere. The same is probably true of InstSecurityAdaptRepository. A class that asks for either one fails when Autofac tries to resolve it. The test TestHost builds its container through LogicContainerHelper.Register, so the tests hit the same failure.

The fix is to register AppLogger as IAppLogger with SingleInstance, next to the platform logger, and add the using for the logging namespace. AppLogger holds no state and only writes lines to the console, so sharing one instance is fine. The Adapt repository goes beside the Icon repository with the default per-dependency lifetime, matching its sibling. I still need to check that the Adapt repository's constructor dependencies are all registered too, or resolving it will fail anyway. A test should resolve IAppLogger twice from TestHost.Container and get the same instance back. It should also resolve IInstSecurityAdaptRepository without error.